The player's life bar always shrinks by the same fixed amount on every hit, no matter how much damage the hit does. Big and small hits look identical on screen. The bar should shrink in proportion to the damage dealt, so that it reflects what the player actually lost.

Right now LifebarMinus takes a damage argument but never uses it when resizing. It subtracts lifebarDivider from trLifeBar.localScale.x and shifts the bar's position.x left by half that amount. The half-step shift keeps one edge of the bar fixed while it shrinks. The fix is to scale both values by damage: the scale drops by lifebarDivider*damage and the position by lifebarDivider*damage/2. The position shift has to stay at half the scale change, or the bar will drift as it shrinks. The method still only reads cntPlayerLife for the game-over check, so life accounting stays where it is.

There are some edge cases. A damage of zero now leaves the bar untouched, and a negative value would grow it. I need to check that callers pass the same damage value they subtract from cntPlayerLife, so the bar and the counter stay in step. If lifebarDivider and damage are both integers, lifebarDivider*damage/2 will truncate on odd products. That is worth checking. A test should confirm that a hit of N damage reduces the scale by N dividers and moves the position by half of that.